The per-item data lookup interface used throughout the layout code has an opaque name, and so do its accessors and its abstract base class. Calls like FjE7, VjEc, sjEN, yjEk and EjEg reveal nothing about what they return or set. Give the interface, the base class and the accessor methods descriptive names so the layout code is readable and maintainable. Behaviour must stay exactly the same.

Today the swimlane grouping code in UVra stores its lane lookup as an IAMR. Its nested SwimlaneIdMap derives from tA3v and overrides FjE7 to map a node through owner.c and then read the stored id. Elsewhere the same interface is read with VjEc for booleans, sjEN for objects and yjEk for doubles, and written with EjEg and qjEx. The names hide intent, so it is easy to call the wrong accessor. The fix is a pure rename across every user: IAMR becomes IDataProvider, tA3v becomes DataProviderBase, FjE7 becomes GetInt, VjEc becomes GetBool, sjEN becomes Get, yjEk becomes GetDouble, and the setters become SetBool and SetDouble.

I'm renaming rather than adding wrapper aliases, because a second name for the same contract would leave two vocabularies in play. Because this is a rename, every implementer and caller must move together. That includes RVrW's twin SwimlaneIdMap, the margin and filter providers, and whatever files declare the interface. Any place left behind stops compiling. I'll still need to check callers that reach the accessors through reflection or strings. The compiler is the main check here. Existing layout tests should pass unchanged, with grouping by swimlane id giving the same groups as before.